The wave-queue weighting and position-lookup code has redundant noise: an unneeded cast and the array length spelled out again where a local already holds it. That makes simple math harder to read. Tidy it without changing any computed weight or looked-up value.

In the weighting loop, `(float)i / (float)(maxLength - 1)` casts both sides, but once `i` is a float the integer denominator is promoted anyway, so the second cast adds nothing. In the lookup method, `maxLength` is already set to `summedValues.Length`, yet the index expression multiplies by `summedValues.Length` again while clamping to `maxLength - 1`. Using `maxLength` in both places makes it clear the scaling and the clamp refer to the same length. The existing comment about `maxLength` of 1 dividing by zero and giving NaN describes behaviour that stays as it is. This tidy-up does not change that case, and any fix for it belongs to separate work.

The same spirit applies in the input controller, where a local `k` used twice in the ±50 clamp can simply be inlined. A test should check that weights for several `i` values and lookups at the left edge, the right edge and positions beyond either edge return the same results as before.